The wash-sale code cannot work with a tax lot from outside. It cannot read the lot's open and close dates or its instrument. It cannot flag the lot as a wash sale, record how many shares were adjusted, or set the lot's gain or loss. Without this, wash-sale rules cannot move disallowed losses between lots. Lots need to expose and accept these values.

Today the lot keeps its entry date, exit date, instrument, wash-sale flag and wash-sale quantity in fields that callers cannot reach. There is a `WashSaleAdjustment` property with a setter. `GainOrLoss` only has a getter, which returns `salesPrice - costBasis`. The wash-sale logic needs to compare dates between lots and match instruments. It also has to mark replacement lots and push a disallowed loss from one lot into another. I will add thin properties over the existing fields rather than copy the data. The dates and instrument are read-only. The flag and adjusted shares can be read and written.

For the gain setter, I won't store the gain separately, because then it could drift from the price and basis. The setter moves `washSaleAdjustment` by the difference between the current gain and the requested one, so the gain stays derived through the basis. That only works if `costBasis` actually includes `washSaleAdjustment` with the matching sign, and I still need to check that. Setting the current value must change nothing. Setting the gain twice must not stack the adjustments, since each delta is taken from the current gain. A test should set the gain, read back exactly that value, and check that the adjustment moved by the difference.